In the Deep! chart, a distance roll under 4 should always land in column zero, so power 5 gives "Distance 13". That holds for the LSP batting style, but the other batting styles seem to take a different path for low rolls. Low rolls should give column zero whatever the batting style, and the season tests should prove it for a style other than LSP.

Today the test helper RollDeep always picks OptBatting(0), the LSP style, so every Deep! check in SeasonTests only covers that one style. The other styles are probably where low distance rolls stop mapping to column zero, and nothing catches it. I will give RollDeep an optional style argument that defaults to 0. Existing callers keep the same behaviour, and a new test can pick a different option. The real fix in the chart's column lookup lives in another file, and I still need to check how each style handles rolls under 4 there.

The roll is random, so the test has to loop. It cancels any open result, rolls with style 3, and looks through the last three lines in h.Back for one starting with "Roll ". If that roll is under 4, the line just before it must read "Distance 13", since power 5 adds 13 to column zero. The cap is 1000 attempts. If no low roll comes up in that time, the test fails outright, so it cannot pass vacuously. If no "Roll " line is found, `at` is 0 and that attempt is skipped.